The interop wrappers are cluttered with explicit pointer casts that add nothing. Examples are casting a literal zero to IntPtr for static calls, writing (void**)null for empty argument arrays, and casting field addresses to void* before passing them. We want these accessors written without the noise so they are easier to read and review. Behaviour must stay exactly the same.

In BigWalkOpenObserve, the static Instance getter calls il2cpp_runtime_invoke with (IntPtr)0 as the instance and (void**)null as the argument array. The _instance static getter passes (void*)(&intPtr) to il2cpp_field_static_get_value. Neither cast changes what is passed. IntPtr.Zero is the same value as (IntPtr)0 and says plainly that no instance is wanted. A bare null converts implicitly to void**, and in unsafe code a typed pointer like IntPtr* converts implicitly to void*. So I drop the casts and use IntPtr.Zero. The exception check, the zero-to-null mapping and the Il2CppObjectPool lookup stay as they are.

The same pattern probably repeats across the wrappers, so I apply it consistently. That covers CodeGenerator's static fields and GenerateCode, SystemClockValidator's static members and the *(int*)(void*) field reads, the null argument arrays in UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and the (void**)ptr arguments on stackalloc buffers in GlobalNetworkMonitor. The one thing to check is that no call site relies on a cast to pick an overload. If il2cpp_field_static_get_value or il2cpp_runtime_invoke had overloads, a bare null could become ambiguous, so that still needs a look. A test only needs to pin that the project compiles and that Instance still returns null when the native pointer is zero.